Importing an external playlist can drop reference counts on media records the import never created. The cleanup that releases the import's temporary references walks every file row with a positive ID. That includes rows that already carried an ID from the manifest. Only references the import itself took should be released, so existing catalog records keep correct counts.

Today the finally block iterates over all of ep.Media. It calls _catalog.MWProxy.DecrementRefCount for every row whose FileName is not null and whose ID is greater than zero. The comment says the aim is to release the reference that CreateRecord took for each extracted file row. But a file row can also have a positive ID that came from the manifest and never went through CreateRecord in this loop. Those rows get decremented without a matching increment. Rows whose CreateRecord call failed never reach the ID assignment, so they are not the issue.

I'll keep a local List of MediaRow, add each row right after r.ID is overwritten with media.ID, and have the finally block loop over that list. Checking for a sign or sentinel on the ID isn't workable: manifest IDs and new IDs are both positive. The existing filename and ID check can stay as a harmless guard. The list is declared before the try, so cancellation partway through releases only what was actually created. A test should import a playlist that mixes new file rows with rows carrying manifest IDs, then check that only the new records are decremented, on success and on a mid-import failure.